The player information page loads its portrait through a shared resolver and face store from libraries the app is moving away from. It stops building once those go, and it currently duplicates its display logic in two branches. The portrait should come from the user's own custom pictures first, then the game's graphics folder, and otherwise be a face drawn for the player. A generated player should keep his drawn face in his face history. When no image exists at all, the status line should say so rather than stay stale. The standout-skill chips also need to keep working after the position and scoring renames.

Right now the portrait load builds a `FmPortraitResolver.Subject` from the unique id and a seed from `GeneratedPerson.StableSeedFor(long.Parse(uniqueId))`, and awaits `FmPortraitResolver.Instance.ResolveAsync`. It checks `_portraitVersion` as soon as that returns. For generated ids, when a `FaceStore` exists and `GeneratedPerson.TryCreate` succeeds (a missing age is passed as 0), it asks the store for a history. If it gets one, it sets the face records and shows the current face on the main thread. Otherwise it draws `GeneratedFaceCache.PngBytes` for a default source, or takes the resolver's bytes. These are two near-identical main-thread callbacks, and each repeats the version check. All of that sits on types from namespaces I'm dropping: the portraits, squad, tactics, paths, import and FMScore usings.

The replacement pieces are already there. `PlayerPortraitResolver` is registered with the custom-images folder and the user graphics folder, in that order. `RemoteFacePortraits` draws faces, and `GeneratedFaceHistory` keeps drawn faces in the tools folder. So the flow becomes: call `_portraits.Resolve(uniqueId)`. If it finds nothing, await `_localFaces.PortraitAsync(subject ?? Player)`. If no picture was found, the id is generated, and there are bytes, call `_faceHistory.EnsureRecordedAsync(uniqueId, bytes, age, "drawn")` so the face is filed once, then read the records back with `_faceHistory.For`. Then one main-thread callback does the version check, shows the portrait, and sets the records when there are any.

I'm not keeping a thinner wrapper around the old resolver's `Source == Default` branching. With a nullable picture, "nothing found" is simply null. The drawn-face fallback and the history no longer need a `GeneratedPerson` built here, so the `long.Parse` and the `age ?? 0` substitution go away. `age` is passed through as it is.

There are a few edge cases. The drawn face itself can come back null. That case needs its own message: "No image for this player yet." is set on both `_currentPortraitStatus` and `PlayerFaceStatus`, and the callback returns. The version check now happens only on the main thread. The resolve and the history recording still run for a load that has since gone stale, but the recording is keyed by the player's own id, so probably nothing wrong is written. The "earlier faces are kept" note is now driven by whether records exist, `opening: records.Count > 0`, rather than always being on for a generated history. The records are set after `ShowPortrait` rather than before.

Other things have to change along with this. `StatusSuffix` now takes the player, the age and `opening`, and gets its look-change note from `_localFaces.LookChangesFor`, so the call passes `subject ?? Player!`. `Describe` has to match the renamed sources: `CustomImage`, `UserGraphicsFolder` and `LicensedGameData`. The standout skills switch from `PositionId` to `Key`, and from `MatchEngineSkillScoreColumns.For(position, skill)` to `SurplusPercentile(skill, position)`; note the argument order. I still need to check that the view model actually gets `PlayerPortraitResolver` and `GeneratedFaceHistory` injected, and that `AddFmTools` is called at startup.

Tests should cover these cases:
- A custom image in the custom folder wins over the graphics folder, and its status reads "Custom image." with no face records set.
- A generated id with no picture is drawn and recorded exactly once across two loads, and the status carries the face-history note.
- A null drawn face produces the "No image for this player yet." status.
- A load superseded by a newer version leaves the shown portrait untouched.
- The standout chips still use the position's display name.